JsonData mishandles nulls and written arrays. A stored null string throws when read as a float or as a numeric array, and so does a JSON array containing null. An array written from a list may also change when the list changes later. Reads should fail cleanly or return null, and written arrays should keep their values.

Today TryStringToFloat and TryStringToDouble call text.Contains('|') on the stored string without checking for null, so a stored null throws a NullReferenceException instead of returning false. TryReadArrayInternal has a related problem. Its own comment admits that TryReadStringArrayInternal reports a stored null as success, after which the foreach over the null enumerable throws. A null element inside a JSON string array reaches the converter in the same way. I will guard both converters so that null text simply fails to parse. In TryReadArrayInternal I will return true with a null array when the enumerable itself is null. That matches how the string read already treats a stored null, and it keeps a written null distinct from a missing key.

The aliasing case is separate. If WriteIntArray keeps a reference to the caller's list, clearing the list empties the stored value. I still need to check how the write stores it and make it copy the values at write time.

The test should pin these points. An int array written from a List still reads back as 1, 2 after the list is cleared. TryReadIntArray on a null string returns true with a null result. TryReadFloat on that null returns false. TryReadDoubleArray on ["1", null] returns false rather than throwing.